The byte-to-hex helper `ArrayBytesToHexadecimalString` in IntegracaoPosSitef.Controllers names its parameter `a`, and its XML doc repeats that opaque name. Readers and IntelliSense users get no hint of what the argument is. Give it a descriptive name, and keep the helper's behaviour and output identical.

`ArrayBytesToHexadecimalString` loops over its byte array. For each byte it formats with "{0:x}", uppercases the result and left-pads it to two characters with '0', then appends it to `retorno`. The only problem is the single-letter parameter `a`. The doc comment's param tag also says `a`, so the name has to change in both places or the XML documentation will go stale. I'm renaming it to `bytes`, which describes the argument and matches the naming in the sibling helper elsewhere in the codebase that is getting the same treatment.

The rename covers the signature, the param tag, the `Length` bound in the loop and the indexer. The formatting expression stays as it is, so 0x0A still yields "0A" and 0xFF yields "FF". Callers probably pass the argument positionally. Any call using the named argument `a:` would break, so that's worth a quick search. A test should pin the output for an empty array, a byte below 16 and 0xFF, to confirm the rename changes nothing.